When I leave the display-style selection page and come back to it, for example after a pushed page is popped, it shows up with no bound view model and the options are gone. The page should work again on return, with the same view model it had before.

Right now OnDisappearing sets BindingContext to null, clears styleOptionView.ItemsSource and unhooks the PropertyChanged handler. That lets go of the view model when the page leaves. But the page instance is not always thrown away, for instance when another page is pushed over it and later popped. In that case OnAppearing finds BindingContext null, the check "is SelectNewDisplayStyleViewModel vm" fails, and nothing is set up. The view model is injected only once, in the constructor, so the page has no other way to get it back.

I want to keep the detach-on-leave behaviour and not just stop clearing BindingContext. So I'll hold the view model in a private field when the page disappears. OnAppearing puts it back only when BindingContext is null, which means a context set from outside is still respected. The "?? detachedViewModel" guard keeps a double disappear from wiping the stored value. The sibling clock-shape and arc-location pages get the same treatment. A test should check that an appear, disappear, appear sequence rebinds the same instance and repopulates the options.